In fuel mode's level select, the level info panel shows only the level's title and a play button. A player choosing a level has no idea of their best time on it, what its goals are, or which stars they already hold. The panel should show the best time, or a dash if the level has never been finished. It should also list the level's two goals and show the completed, time, jump and perfect-run stars the level holds. That way a player can decide what to go back and improve.

Right now `showLevelInfoPanel` stores `infoLevel`, sets the title to "Level N" and activates the panel. Nothing else about the level reaches the player, even though `world` already has what I need. `world.bestTime(id)` gives the best time. `world.binding.getAchievements(id)` gives the two goals. `world.getCompletedAchievements(id)` gives the held stars as four flags. So I'm adding serialized fields: two Texts for the best time and the goals, and a GameObject array of stars in the same order as the finished screen's array (completed, time, jump, perfect run). This keeps the scene builder able to make both sets with one helper.

I convert the `LevelNumber` to a `LevelId` and fill the fields from these lookups. A negative best time means no best yet, so I print "Best time: -". Otherwise I print it with two decimals. I set each star active from its flag and loop over `levelInfoStars.Length`, so a scene with fewer stars still works.

The main edge case is Next on a world's last level. It opens the panel for a level number past `numberOfLevels`, and looking that up could fail. So I guard the fill with `id.value < world.binding.numberOfLevels` and only set the title there. The scene builder has to create the BestTime, Goals and star children under LevelInfo. A test should finish a level and check several things on the panel: the best time to two decimals, the goals text, and that the Completed and Time stars are active while the Flips star is not.